Two problems with analysis windows inside a project. If a saved analysis is open and I use Abrir Projeto, the analysis window stays open over the project I am opening. And if I create a new analysis inside a subfolder of the analyses tree and then close it without saving (answering No), its empty node stays in the tree, although a new analysis at the top level is cleaned up. Opening a project should leave no analysis windows behind. Discarding a never-saved analysis should remove its node wherever it sits. Both cases should be covered by tests.

Today the unsaved-close path in frmExperimento drops a new analysis node with this._Analise.TreeView.Nodes.Remove(this._Analise). That only searches the tree's root collection. A new analysis created under folder B is a child of B, so the call does nothing and the empty node stays. Calling Remove() on the node itself detaches it from whatever parent it has, so I will use that. The project-closing code in frmPrincipal closes the MDI children once when nothing needed saving. An analysis window treats its first close only as a request, in frmExperimento_FormClosing, so it survives into the next project. I will add a second pass that closes every child not yet disposed, before the other project's dialog opens. The frmProjeto dialogs are also not disposed after ShowDialog, and I will dispose them.

In the project-opening test I will select the first node of tvAnalises, open it through the Analises handler's cmsAAbrir_Click, and check there is exactly one MDI child. Then I will run maAbrirProjeto_Click again and check that MdiChildren is empty. This is the case the second close pass fixes.

In the folder test, the dialog responder currently answers everything through Usuario(...), with Yes and a save path. I need it to answer No to the save prompt only at the end. So I will wrap it with a flag: while the flag is set, any form that is not a frmInputBox gets No, and input boxes still go to the original responder. The earlier part of the test, which creates folders and copies files, then behaves exactly as before. The flag is set just before the new step.

That new step selects node B, the second root, and creates a new analysis with cmsANovaAnalise_Click. It checks that the paths read A, B and B\A, so the node really is nested. Then it closes the active MDI child and waits for MdiChildren to reach zero, since the close may finish asynchronously. Finally it checks that the tree is back to A and B. This case pins down the nested removal. A top-level analysis would pass even with the old root-only call.